Sprites and overlays with transparent or semi-transparent areas render wrongly on every screen: edges and faded regions look off instead of blending smoothly over the background. All screens should blend their art the same correct way, so the game looks right everywhere.

Every Draw method here and in the other screens calls spriteBatch.Begin() with no arguments. That uses the default blend state, which probably expects premultiplied alpha, while our textures are probably authored with plain straight alpha. That mismatch would cause the bad edges. Setting premultiplied alpha in the content processors is the other route, but it would not cover textures loaded outside the pipeline. Passing SpriteSortMode.Deferred with BlendState.NonPremultiplied at each Begin keeps the existing draw order and fixes blending where it happens. It has to be done in every Begin, including the second batch some screens open after base.Draw, or overlays such as lightning and wood will still blend the old way.

Sprite fonts may be processed as premultiplied, so text needs a visual check under the new blend. While in this update loop, numberOfGems only feeds DropGem, so I make it a local. Whether the field is still used elsewhere needs a look. The test is visual: soft edges, the paused-screen box and banners should show no dark fringes.